The string routines in this module take and return pointers to the two string structs by opaque two-letter names, `std.de` for basic_string<char> and `std.fr` for basic_string<wchar_t>. Nothing at the call site says which is narrow and which is wide, so readers have to look up the struct to check code like CompareString, MoveWideString or DestroyNode. The same goes for the stream types in neighbouring files. I want these types to carry names that say what they are, with memory layout and behaviour unchanged, so the code reads like the standard library it mirrors.

Every routine in this part of Module1 works on a string through a typed pointer plus raw offsets. The size sits at offset 16 and the capacity at 20. The pointer-or-inline test is capacity >= 16 for narrow strings (CompareString, GetBegin, GetEnd, and MoveString's < 16 check) and capacity >= 8 for wide ones (FillWideString, and MoveWideString's < 8 check). The pointer type itself only serves as a label, and the labels are `std.de` and `std.fr`. DestroyNode shows how unhelpful that is. It casts `_Newnode + 16` to `std.de*` and hands it to TidyString, and only the struct definition for `hy` and `jg`, where the key field has type `de`, tells you that this is the map key string.

Nothing is broken at runtime. The problem is that the names say nothing about which type is which. The struct definitions already carry comments saying `de` is basic_string<char> and `fr` is basic_string<wchar_t>, and the string-routines header comment has to spell out that mapping as well. So the fix is to give the types their real names: `std.@string` and `std.wstring`. `string` is a C# keyword, so it needs the `@` escape. `wstring` does not.

I could leave the struct names alone and put a `using` alias in each file, or only add comments at the signatures. Aliases are per-file and would have to be repeated everywhere, while the underlying `de` would still appear in struct fields such as the `_Key` of `hy` and `jg`. Renaming the struct itself does the job once and makes every use consistent. It also lets the header comment drop the mapping. The same approach applies to the stream types handled alongside this: `fb`, `ht`, `gk` and `hs` become `ostringstream`, `ios`, `stringbuf` and `streambuf`.

In this file the edit is purely a type substitution in signatures and casts. It covers ReserveWideString, FillWideString, MoveWideString, ConstructWideString and ReleaseWideString on the wide side. On the narrow side it covers CompareString, GetBegin, GetEnd, CopyAssignString, MoveString, MoveConstructString, ConstructString and the two DestroyNode casts. No offset, threshold or call changes. The wide/narrow split must stay exact. A wrong swap would still compile wherever pointers are cast through `byte*`, but it would read with the wrong capacity threshold, 8 versus 16. So I check each rename against whether the body uses `char*` or `sbyte*` and which threshold it tests. The overload pairs of DestroyNode, on `std.fu*` and `std.ha*`, keep their distinct first parameters, so overload resolution is unaffected.

Outside this file, every reference to `std.de` and `std.fr` has to move in the same step, or the build fails. That includes TidyString, TidyWideString, GrowWideString and the AssignString overloads in the string routines file, the `hy` and `jg` node structs, and casts like the one in ReleaseString on `std.hd*` and `std.hk*`. I still need to search the project for any remaining use, including the `std.ds` iterator helpers, which keep their current name for now. Several other opaque names such as `ds`, `fu`, `ha`, `hy` and `jg` stay as they are. What they represent is less clear, so they can wait.

Verification is mostly the compiler. The project must build with no leftover `de` or `fr` references. Any existing tests that round-trip strings through construct, assign, move, compare and tidy should pass unchanged, since layout and logic are identical. A useful check is on size: `@string` and `wstring` both keep `Size = 24`, and the map node structs keep `Size = 44`.